Running the reconciliation upload in the background can crash or misbehave. The task key text box and the re-enabling of the upload and download buttons are touched from a worker thread. The task key should appear and the buttons should come back reliably without cross-thread errors.

The upload work runs in a background delegate set up in tsBtnExecStmtUpload_Click. That delegate catches exceptions and logs them through LogHelper and PrintLog, then sets tsBtnExecStmtUpload.Enabled and tsBtnExecStmtDownload.Enabled back to true. The method that calls 3211 also writes Task_Key into txtTaskKey.Text. Both of these run off the UI thread, so WinForms throws cross-thread exceptions, or the controls quietly fail to update. The button reset sits after the catch block, so if it throws, the buttons may stay disabled.

My fix is to wrap just those two control writes in this.Invoke with an Action lambda. I am keeping the work itself on the worker thread. I prefer Invoke to BeginInvoke so the textbox is updated before the method returns. I leave the Task_Key field assignment itself outside the Invoke. PrintLog probably touches a control as well and still needs a look to see whether it already marshals. A test should trigger an upload that fails and check that both buttons are enabled again and that no cross-thread exception occurs.